The main window's methods have names that don't match what they do. The constructor's layout setup, the Load and FormClosing handlers, and the background routine that syncs the PLCM list are all named as if they were about a "subscription". The handlers take parameters called `h` and `i`, and the help and about handlers use locals like `form2`, `text`, `num` and `text2`. This makes the form hard to read and to connect to the WinForms designer conventions. I want these renamed to clear, conventional names with no change in behaviour.

The form's constructor clears `user` and `components`, calls a setup routine named `Subscription_Initialize`, and sets the title. That routine builds the menu strip, status strip and the other controls. It then wires `FormClosing` to `Subscription_Close` and `Load` to `Subscription_Load`. The load handler turns off cross-thread checks, fills the status label from `user` (or "%"), and queues `Subscription_Sweep` on the thread pool so the list fetch runs once without blocking the window. The close handler ends the process. None of these names say what the method does. They all share a "Subscription" prefix that has nothing to do with layout, loading, closing or syncing a list. The parameters `h` and `i` hide that they are the usual sender and event args.

The problem is only about naming, so I'm treating this as a pure rename. The setup routine becomes `InitializeComponent`, which is what anyone used to WinForms looks for first. The two handlers follow the designer's `MainForm_Load` and `MainForm_FormClosing` pattern, with `sender` and `e` as parameters. The pool callback becomes `SyncPlcmList`, since its doc comment already describes fetching the PLCM list and saving it locally. In the two menu handlers, I rename `form2` to `form`, and `text`, `num` and `text2` to `zh`, `points` and `timeLeft`. That way the message-box concatenation reads as what it shows: account, points, remaining time.

The code suggests other cleanups I'm deliberately not doing. I could replace the explicit `new WaitCallback(...)` and `new EventHandler(...)` constructions with method groups or lambdas. I could move the layout code into a separate designer partial file. I could also tidy the trailing `return;` statements and the `NoInlining` attributes. Each of those widens the change and makes it harder to check that it is a rename and nothing else. I'm keeping every statement and attribute as it is, and changing only identifiers.

Every reference has to move together. The constructor calls the setup routine, the setup routine subscribes both handlers, and the load handler names the sync callback. If any one of these is missed, the build breaks. All of these methods are private, so the references should be confined to this class. I still need to check for a partial class elsewhere that already defines an `InitializeComponent`, because that would collide. I also need to check that nothing looks these methods up by name through reflection or a resource file. The doc comment above the sync routine stays accurate after the rename.

Since only names change, the edge cases are the existing behaviours, and they must come through untouched. With a null `user`, the status label still shows "%". The sync is still fetched with id 0 and "%", and a null result still skips `SaveLocal`. The about box still shows "%" for account and time, and 0 for points. With a user, the time field still chooses between `viptmshow` and "试用版" based on `sfdq`, exactly as before. The message text, caption, buttons and icon strings stay byte-for-byte identical.

A test should pin down that behaviour and not the names. Opening the form should subscribe exactly one Load and one FormClosing handler, and loading should queue the sync exactly once. Closing should still end the process with exit code 0. The about box should produce the same string for a null user and for a sample user, both before and after the rename. Opening the help form should still set `MdiParent` to the main window and pass the current `user` through.